When a report template column has a missing or blank field type, building the worksheet's data table breaks instead of carrying on as the logged warning implies. Such columns, and columns whose type name cannot be resolved, should still be created, holding their values as text, so the report still generates.

Inside the column loop, a blank or missing FieldType only logs a warning, and then Type.GetType(column.FieldType) goes straight into the DataColumn constructor. The comment says this yields an untyped column, but I don't think that holds. Type.GetType throws on a null argument, and for a blank string or a name it cannot resolve it returns null or throws. A null data type is probably rejected by DataColumn too. So one bad column likely aborts the whole table.

I'll call Type.GetType only when FieldType has content and fall back to typeof(string) whenever the result is null. That covers both missing and unresolvable types in one place, and text is the least surprising way to store values of unknown type. The warning stays as it is, and the comment gets corrected. Tests should cover null, whitespace and bogus type names, each producing a string column, while a valid name such as System.Int32 keeps its real type. I should still check that filling the rows with string columns behaves.